In the hit detail view, searching for a valid fish number still shows the "no hit record or wrong fish number" error. The rows stay hidden until the reply arrives. A valid search should show a loading message instead, and the error should appear only for bad input.

Right now the search handler parses `_uilSearchInput.text` with `UInt32.Parse` and calls `_ctrl.QueryNewHitDetail`. Its catch block is empty. The error prompt comes from a `finally` block, so `ShowHeaderDisplay` with the not-found text runs after every attempt, including one that succeeds. That is the cause. A good query puts up the error prompt and hides the rows until the update event replaces them. Meanwhile a parse failure, meaning non-numeric input or a value beyond uint, gets no special treatment at all.

I'm moving the error prompt into the catch and dropping the `finally`. On the success path, I'm showing "数据获取中......" before the query is sent, so the loading text is already in place if the reply comes back quickly. The earlier empty-input branch that shows the error and returns stays as it is.

A test should check two things. Valid numeric input should give the loading header, not the error. Non-numeric and overflowing input should give the error header. I also still need to confirm that the update event clears the loading header when the data arrives.